The dark shop tests contain two cases that do nearly the same thing. Each opens the shop, rolls, buys the first offer and confirms the purchase. One checks what the purchase does to the player: the recorded item, pet level, gems paid, the list slot and the closed popup. The other checks that the owned list puts the new item first and shows the stage-500 note. The duplicated setup makes the suite longer and harder to keep in step. I want a single test that covers all of these checks together, with no loss of coverage that matters.

Today `buying_records_applies_pays_and_lists_the_item` starts the shop with an empty owned string and 100000 gems. It reads the price from `dark_cost_1_text`, buys slot 1 and asserts the following: the stored string is "a", `pet_3_level` is 1, gems drop by the price, `box_1` sits at (0, -360, 0), `box_1_btn` is hidden, the collection reads "6.7%" and `dark_buy_pop` is closed. `the_owned_list_puts_the_newest_first_and_tells_of_stage_500` runs the same click sequence, but starts from "bcilmn". It checks "abcilmn", `box_1` y at -360, `box_2` y at -475, "46.7%" and `dark_no_500_text_obj`. After that it restarts the shop with a full list at stage 500.

Nothing in the purchase path depends on the list being empty. So I'll keep the second test's starting state, which covers more, and fold the first test's assertions into it. I'll read the price before buying. I'll check the pet level and gem total, and compare the full `box_1` position vector, which replaces the looser y-only check. I'll also check the hidden buy button and the closed popup, alongside the existing ordering, collection and stage-500 checks. The merged name, `buying_records_applies_pays_and_lists_the_item_newest_first`, says all of this. The later stage-500 part of the test stays as it is.

Merging the other way, starting empty and adding the ordering checks, would not work. With an empty list there is no second item, so "newest first" and the `box_2` position could not be tested. The one thing the merge drops is the empty-list purchase with its "6.7%" reading. That case is only the degenerate form of prepending, so I accept losing it. The merged test should pin the exact stored string "abcilmn". It should also pin both box positions, the paid amount taken from the shown price, and the no-500 note going from hidden before the purchase to shown after.